When finishing a tutorial step leads straight into another tutorial, the second tutorial does not behave properly. Game time gets unpaused even though a tutorial is on screen, and the new tutorial gets wiped as the current one. Chained tutorials need to keep the game paused and stay active.

Right now the finish path in InGameTutorial runs finishEvent, then takes tutorialCallBack, clears the field, and invokes it through InvokeAndClearCallBack. Only after that does it reset TimeManager.scale to 1f. If the callback opens another tutorial, which probably sets the scale to pause the game, the reset that follows undoes it and the game runs underneath the new tutorial. There is a second, similar problem in the method that finishes the current item. It calls t.Finish() before setting currentTutorial to TutorialTarget.None. Any tutorial that Finish starts through its callback is therefore overwritten as the current one right away.

The fix I prefer is to reorder the code so each reset happens before the callbacks run. I would rather not add checks afterwards on whether a new tutorial began, since reordering keeps things simple. The ordering is what matters, so I will add comments saying why. A test should chain a tutorial from a callback and then confirm two things: the scale stays paused, and currentTutorial names the new tutorial.